The calculation tests cover only one path: a two-storey plan checked by the calculation mode that produces floor areas, required strength, wall quantities and eccentricity ratios. The four-division method, which checks wall balance in the outer strips of each floor, has no test. A regression in its strip areas, required wall amounts, sufficiency ratios, placement reduction or the first-floor Y score shown on the form would go unnoticed. I want the same two-storey plan exercised under the four-division mode, with hand-checked expected values, while the existing test keeps passing unchanged.

Today the single test method does everything inline. It clears CadData, draws two floors and four first-floor walls, and sets a long list of shared globals, including TairyokuKeisan = 2. It then builds a maincad and uses reflection to invoke the non-public YukaMensekiSantei and KabeRyoSantei. Because all of that lives inside one Fact, a second scenario on the same plan would have to copy about twenty lines of setup. That copy would drift the first time someone adjusts a global.

So I will split the setup into a shared Plan function that takes the calculation mode and returns a fresh maincad, plus a Santei helper that runs the two private routines. The existing test becomes a call to Santei(Plan(2)) followed by its assertions, which stay as they are. I considered a constructor or class fixture instead. These are static globals mutated per test, though, and the new test needs to add a wall after the base plan is built and before calculation runs. A function that returns the form and leaves LineCount pointing at the next free row fits that better: the caller reads LineCount, appends with Kabe, writes LineCount back, then calls Santei.

Since every test now shares the setup, I need to reset state the four-division path probably reads but the old path may have ignored. I will set Kaku4Count = 2 and Kaku3Count = 0, and clear RyakuHituyoTairyoku, Jusoku31Chk, TyokuKaberituMensekiChk and SonotaTrykChk. Otherwise a value left by another test, or a default, could leak in. I still need to check in the calculation code exactly which of these the four-division branch consults, so the reset list is neither short nor padded.

For the new scenario I use mode 3 and add one more Y-direction wall on the right edge, from (7280,1820) to (7280,3640). That makes the right strip stronger than the left and forces a placement reduction in Y. The first-floor strips are a quarter of each dimension: X bands 0–1820 and 5460–7280, Y bands 0–1365 and 4095–5460. Each is 9.9372 m², and I expect MaxTakakuMenseki(1,0) to truncate that to 9.93. The left strip carries the second floor, so its factor is 0.50×1.3; the right strip is single-storey at 0.28×1.3. That gives HituyoKabe1P4Y values of 6.454 and 3.614.

The wall lengths weighted by multiplier 2.0 are 3.64 on the left and 7.28 on the right. That gives sufficiency ratios of 0.56 and 2.01. Since 0.56/2.01 is below 0.5, HaitiTeigenY(1) should be (0.56+2.01)/(2×2.01) = 0.639. In X both strips hold one 1820 wall, so both ratios come out at 0.56 and HaitiTeigenX(1) stays 1.0. That pins down both the reduction branch and the no-reduction branch. One rounding edge case matters here: the ratios must be rounded to two places before the reduction formula is applied, or 0.639 will not come out. The assertion therefore checks that behaviour too.

Finally, the test should reach the user-visible output and not stop at intermediate arrays. The first-floor Y score is 10.92×0.639 ≈ 6.97 against the required 25.84, so Label評1階Y点.Text should read "0.26". Asserting on the label string catches formatting or truncation regressions in the display step, which a numeric check on the arrays would miss. Tolerances follow the figures in the hand calculations: two places for areas and ratios, three for required walls and the reduction factor.